The album screen code is hard to read because its local names say nothing about what they hold. The parsed server response, the per-node button, the number label, the thumbnail sprite and the artwork image are all called some variant of "temp", and the detail handlers take a bare `num` that is really a monster number. I want these named after what they are, with the album list and detail view behaving exactly as now: same padded numbers, same registered/unregistered handling, same detail contents. The same cleanup is happening in the other screens' controllers, so the naming should read consistently.

Today the album coroutine in AlbumController waits for the post request, then parses the returned string into an API_Album held in `temp_list`. If parsing throws, it clears `nowloading` and runs the loading fade. Otherwise it walks `temp_list.otogami_list`. For each entry it adds the info to `album_list`, names and parents a node, and pulls out its Button (`temp_button`) and its "Number" Text (`temp_text`). It loads a thumbnail Sprite into `temp_icon`, caches it in `cache_icon`, and for registered entries, or number "1", loads artwork into an Image called `temp_icon_`. `AddButtonEvent` and `ViewDetail` both take the monster number as `num`.

Nothing is broken. The problem is readability. `temp_icon` and `temp_icon_` sit a few lines apart and differ by an underscore, but one is a Sprite that goes into the cache and the other is the Image component on "Otogami_Image". Which is which is unclear without tracing their types. `temp_text` is specifically the number label that is hidden for registered entries and filled with the padded number otherwise. `num` reads like a count or an index when it is actually the `monster_number` string used as the `album_list` key and in the asset paths.

So I'll rename by role. `temp_list` becomes `album`, `temp_button` becomes `button`, `temp_text` becomes `number_text` and `temp_icon` becomes `icon`. `temp_icon_` becomes `otogami_image`, after the child it comes from. The `num` parameter becomes `monster_number` in both methods, matching the API field it carries, and I'll update the comment in `AddButtonEvent` that names the parameter. I considered leaving the parameter short and only fixing the locals. But `ViewDetail` uses the value seven times, as a dictionary key, in two asset paths and in the "No. " label, and the longer name makes those uses obvious. Touching the logic, such as folding the separate declaration and load of the Sprite into one line, would mix a behaviour-neutral rename with restructuring, so I'll leave that alone.

There are a few edge cases to check with a pure rename. `album` is assigned only inside the try, so the compiler's definite-assignment check still depends on the catch leaving the coroutine; that part is untouched. `otogami_image` is one word away from the `otogami_img` field used by `ViewDetail`. I'll make sure every use in the loop refers to the local and that I don't accidentally rewrite the field. I also need to confirm that no field is called `button`, `icon` or `number_text`, where a new local could shadow it or be confused with it. The lambda in `AddButtonEvent` captures the parameter, not the loop variable, so each listener still gets its own number after the rename.

This goes alongside the same kind of cleanup in UpgradeListController, NodeController and DetailManager. There, names like `flag_OVC`, `b_Escape`, `temp_dict`, `p` and `m_dc` are giving way to descriptive ones. I'll keep the style consistent: snake_case locals named after content. Public signatures that other code calls need a look before renaming. `view` in UpgradeListController only changes its parameter name, which callers don't see. The album methods I'm touching are private.

For verification the code must compile, and the album screen must look and act the same. Registered entries and number "1" must show artwork and the frame, hide the number label and open details when clicked. The other entries must show the zero-padded number, such as "007" for "7", with the button disabled. The detail view must show the flavor text, name and "No. " label for the entry that was clicked. A parse failure must still clear `nowloading` and run the fade.